In the regular expression validation dialog, an empty expression should never end up as a format definition. When the expression box is empty, the add button should be disabled. If the add action still fires, a message should refuse it and nothing should be added. A valid expression added earlier should be kept and saved when the dialog closes. This matters because an empty pattern in a validation method would silently accept or reject every value. The behaviour also needs coverage through the real dialog, so it cannot quietly regress.

The existing field tests drive real WinForms dialogs through the Host helper. Host.Run starts a dialog call and then steps through callbacks, and a callback returns False to be retried until the UI is ready. Nothing yet exercises dlgRegExpValidation. I still need to check how its add button handles an empty txtRegExp and whether it shows a refusal message. It probably needs a guard in both places: the button's enabled state should follow the text, and the add handler should check again before accepting.

I want both guards rather than only disabling the button. Enabled state can drift, for example when the text is changed in code or the button is triggered some other way. A check in the handler with a message is the real protection, and the disabled button is a convenience.

For the test, I build a project with an "InvoiceNumber" field and attach a CscRegExpValidation named "InvoiceNumbers". I open the dialog through DisplayValidationDlg and add "[0-9]{4}-[0-9]{3}". Then I clear the text and record whether btnAddRegExp turned itself off. After that I force the button enabled and click it, so the handler's own refusal path runs. The next step waits for a form other than the dialog, keeps it as the refusal, and dismisses it with OK. Then I wait until that form is gone and press UltraButton2, which I take to be the confirming close button, though the name is unclear. Because the definitions changed, a question may appear and I answer Yes. If no question shows, the step succeeds only once the dialog is disposed or hidden, so the sequence does not hang.

The assertions should pin down that exactly one expression exists and that it is the valid pattern, not an empty entry. The dialog must return True, the add button must have been disabled on empty text, and a refusal form must actually have appeared. That covers both guards separately, so removing either one fails the test.